Deep-cloning an object fails as soon as it reaches a string value, so objects with string properties cannot be copied. Separately, the layout lookup for a column-to-column case returns the wrong column or fails. Both should just work.

GetCloneR builds a new instance of every value's runtime type through Activator.CreateInstance and then copies writable public properties into it. That breaks on strings: string has no public parameterless constructor, so the call probably throws as soon as a string property is reached. Strings are immutable, so handing back the same reference is a correct clone. I'll add an early return for strings right after the null check and update the summary so it no longer claims strings go through Activator. I could instead handle every type that lacks a parameterless constructor, but that changes behaviour more widely than I need. Value types still take the Activator path.

In the layout lookup, the guard checks layout.ColumnArea.Length > 1, yet the index, ColumnArea.Length - 2, is applied to ColumnLevels. That is a different collection, so the index can pick the wrong entry or run out of range. Indexing ColumnArea keeps the lookup within the bounds the guard checks. Tests should clone an object with a string property and check the value matches. They should also check that a layout with two or more column areas returns the second-to-last ColumnArea entry.